The chart draws wrongly in three places. The highest and lowest markers are placed one slot off when the extreme point is first found on the skipped path. Drawing stops working for the rest of a pass after a geometry with no points. A state segment's start coordinate is marked invalid according to the wrong item's time. All three should draw correctly.

In the branch that records highest_point and lowest_point before the continue, highest_count and lowest_count take draw_count as it stands. That is probably already one past the current point by then, so the marker lands one slot to the right. Storing draw_count - 1 makes it point at the bar that actually holds the high or low. The geometry builder is the second issue. When collection.Count is zero it calls dc.Close() and returns, but dc is the drawing context shared across the pass, and it stays set. Every later draw in that pass then hits a closed context. The fix is simply to return and leave the context open, since its lifetime belongs to the caller.

In the state drawing loop, x1 comes from item1.time, but the -1 check tests index, which belongs to another item. So a missing item1 still gets a real-looking coordinate. I keep value_to_index(item1.time) in a local and test that instead. Tests should cover three things: a marker whose extreme falls on the skipped path, an empty collection followed by further drawing, and an item1 whose time is off the axis, which should give x1 = -1.